Two file-handling methods in the report encryption code declare local path variables that are never used. One of them, the decrypt branch's "decrypted" path, even gets the encrypted file's name. Remove this dead code so it can't mislead readers about which files are written.

In both branches, the one that checks for AdvandedReportExtension and the one that checks for EncryptedAdvandedReportExtension, the code sets up locals and then just passes filePath straight to EncryptFileContents or DecryptFileContents. The locals are pathToOriginalFile, pathToEncryptedFile and pathToDecryptedFile. Only pathToEncryptedFile matches the convention in the comment, filePath + AdditionToExtension. pathToDecryptedFile is set to filePath itself, which is the .rdlxe name, while the comment says the plain .rdlx next to it is what gets written. A reader could easily take that as a bug in the output path, when the value is never used at all.

I could instead make these variables correct and pass them through. But the helpers take only filePath and work out the target themselves, so that would mean changing their signatures for no change in behaviour. Deleting the locals is the smallest fix. The comments stay, because they describe what the helpers do. Behaviour does not change, so existing tests should still pass. A round-trip test that checks the .rdlxe and .rdlx files end up side by side would pin that down.